In AngelSkillView, the array holding the effect asset names for each angel skill is called `skilName`. The name is misspelled and misleading, since the entries are the effects passed to `loadEffect`, not skill names. It sits beside `armatureNames`, which makes it harder to read which array drives which part of playback. Please rename it so the field clearly describes its contents, with no change in behaviour.

Right now the component keeps two parallel string arrays, both filled in the initialisation method before `playSkill()` runs. `armatureNames` holds entries like "r_skill1" and feeds `playBehavior`. The second array is `skilName` and holds entries like "skill_01" and "skill_02_1". It is only ever read as the argument to `loadEffect` in the three branches of `playSkill`, which index it by `skillId - 200011`, `skillId - 200012` or `skillId - 200013`, depending on whether `skillId` is below 200013, below 200016, or neither. The values are effect resources, so a name that pairs with `armatureNames` and says what the array holds is `effectNames`.

This is a pure rename. The declaration, the assignment and the three index sites all change together. The array contents, the index arithmetic and the branch thresholds stay exactly as they are, so whichever effect each `skillId` loads today is unchanged. The field is private, so no other class can reference it and nothing outside needs updating, though I should check for any serialized or reflection-based lookups by name. A test only needs to confirm that each supported `skillId` still loads the same effect and armature pair as before.